The PollingManager progress event is named as if it reports a list index. It actually passes the device's bus address, and subscribers have to subtract 1 to get an index. The name misleads anyone writing handlers. The event, and the handlers that subscribe to it, should be named for what they actually deliver.

PollingManager raises putCurrentDeviceIndex with device.Address, not a position in _devices. Every subscriber treats the value as an address. The main-form handlers compute index = addr - 1 before touching devicesAll. The search-box handlers compare the value against 255 to detect the end of the scan and show it as the address being searched. The name says "index" while the value is an address, so the next person to write a handler could easily skip the -1 or index wrongly.

I am renaming the event to putCurrentDeviceAddress. I considered keeping the name and passing a true index instead. I decided against it because it would change the meaning for every handler, including the 255 end-of-scan check. The rename keeps behaviour identical. Every subscription and every Serial_putCurrentDeviceIndex handler in the forms needs the new name. So does the ButtonStopRead_Click doc comment that refers to the handler. In the search forms I am also renaming the parameter obj to address. This is compile-level only, so builds plus existing behaviour are enough. A check that a callback for address 1 still touches devicesAll[0] pins the semantics.